Our file-name time parsing fails on folder layouts whose year, month and day segments carry a letter prefix, such as "y2021", "m03" and "d15". These throw format errors instead of giving a time range. Plain numeric segments must keep working. Separately, when a path goes down to hour level, the computed end time is a full day too late; hour 9 should end at 10:00 on the same day. Also, a non-numeric second segment in the earlier date-parsing branch should not throw.

In the range-building code, each segment of `parts2` goes straight into `int.Parse` after its `_` suffix is cut off. A leading "y", "m" or "d" makes that throw. The simplest fix is to drop exactly one leading prefix letter from each of year, month and day, and only when it is there. That way unprefixed paths give the same values as before. I'd rather not use a general digit-extraction approach, because it could quietly accept malformed names. I also leave the hour segment's parsing alone; I only change how its end time is computed.

The end-time bug comes from how `end` builds up level by level. At day level it is set to the day start plus one day. The hour branch then adds `hour + 1` hours to that value, so it lands on the next day. That contradicts the comment, which says the end should be the day start plus hour+1. The fix is to reset `end` to `new PQZDateTime(year, month, day)` before adding the hours. An hour segment can only exist when `parts2.Length > 3`, so the day branch has always run by then and `day` is set. The December rollover logic in the month branch stays as it is.

In the earlier branch near the `wall` split, `monthOrDay` is parsed but never used. A bad value there aborts the whole parse. Switching to `int.TryParse` keeps the variable in place without throwing.

Tests should cover prefixed and unprefixed paths giving the same start and end. They should also check that an hour-level path ends exactly one hour after its start, that a December month-level path still rolls over to the next year, and that a non-numeric second `wall` segment no longer throws.